In the attendance window, the save shortcut does nothing when the window's own view model is active: it only finds a save command on the assessment view model. Separately, when a weekly attendance row is copied, its category and section are lost. Saving should work, and copies should keep those values.

The save handler looks for a SaveCommand in two places. It first checks the content's view model, AssessmentSubjectsViewModel, and then falls back to DataContext cast as AssessmentBasicViewModel. This window's DataContext is probably an AttendanceViewModel, so that cast gives null. When no subjects content is present, saveCmd stays null and nothing is saved. The fix is to cast DataContext to AttendanceViewModel. The lookup order, the null check and the CanExecute check all stay the same. I am not adding a third fallback, because the assessment view model is probably never the DataContext here.

Further down, the code that builds a copy from `original` copies the names, Stream and the Morning/Afternoon/Evening values, but not Category or Section. Anything that groups or filters on those fields would see blanks. I will copy both. I should check that the row type really has these properties. The view model starts WPF timers, so a test should check the cloned row's fields directly and not build the view model.